The merged-child registrations for the game-setting master records pass bare integers such as 8 as the type discriminator. Nobody can tell which setting type a number means, and the numbers can silently drift from the enum they are supposed to match. Each registration should state its discriminator by name, so it is readable and tied to a single source.

Today the static constructor of GameSettingMasterGalleryReward registers a MergedChildTypeInfo whose last argument is the literal 8. Its siblings do the same with their own numbers: OptionMenu uses 7, Gifts 6, Expedition 4, Cheat 3, Storehouse 2 and Drama 1. GalleryAchievementItem uses 1 for a different family. These literals are probably meant to mirror the members of a GameSettingMasterType enum. Because nothing links the two, renumbering the enum would break the mapping with no compile error. I'll cast the enum member, (int)GameSettingMasterType.GalleryReward, in place of the literal. I won't change the MergedChildTypeInfo signature to take the enum, because other families such as GalleryAchievementType share it.

The edge case is value drift. The enum member must still equal 8, or serialized data changes meaning, so I still need to check that GalleryReward is 8 and that every sibling member matches its old literal. A test should check, for each registered child type, that the discriminator equals the old number.